When the printer answers an ID info request under protocol 100, the answer describes a setup item: its id, any links that make it depend on other items, its type (list, numeric, date/time or string) and that type's own fields, all closed by a checksum. Nothing yet turns this answer into a setup item, so these items cannot be built from protocol 100 traffic. We need the answer parsed into a complete setup item with its links and type. A malformed answer or a checksum mismatch must yield no item, never a half-built one.

This class already builds several items from ListFields for protocol 100, such as the logo item, and ProtocollFields.CreateSetupItemType already walks a setup item answer. There are also per-type extractors, ExtractIDInfo_TypeList_Prot100, _TypeNumeric_, _TypeDateTime_ and _TypeString_. Each takes the field index, the running checksum and the error count by reference. What is missing is the piece that reads the common header and links, picks the extractor and checks the final checksum. Without it the ID info answer has no path to a SetupItemType.

I will follow the order of ProtocollFields.CreateSetupItemType so both paths read the same layout. First comes STX, which must be FTYPE_STX and does not count toward the checksum. Then the command id as FTYPE_VCMDID_VALUE, the setup id and the link count as FTYPE_VINT_VALUE, three fields for each link, the type code, the type's own fields, and last the checksum. I add every field's FieldCksum after STX into lCalcCheckSum and compare only its low byte, lCalcCheckSum & 0xff, with the final integer field. Every type check that fails returns null right away, because callers should get either a whole item or nothing.

Each link takes the current setup id as IdDst. The first link field is a comparison string. If it contains a separator tag, I split it on commas and require exactly two parts, a found tag and a not-found tag. Otherwise the whole string is the found tag. The tag constants come from helper calls on BlackmarkAutosetTag and SetDateTimeTag, and I keep using those calls exactly as they are. Their literal values are unclear to me and I do not depend on them. The found tag chooses between hide, disable and the default show for ViewFoundOp. The not-found tag then sets ViewFailOp: SHOW when it is absent, otherwise HIDE, SHOW or DISABLE depending on which tag it holds. The next two link fields must be integers and give IdSrc and ValueToCheck. I do not type-check the comparison field. Its content is a string, and the existing walk probably does not check it either, but that is worth confirming.

The type code selects one of the four extractors for values 1 to 4. Any other value leaves item null, and so does a failed extractor, and both cases return null. On success I set Type as a byte, set Id to the setup id, and give ListLinks a new list only when there is at least one link. I read the checksum field only after the extractor has advanced iIndexField, so the index has to leave each extractor pointing exactly at the checksum field.

Callers of the ID info response still need a look to make sure they route protocol 100 answers here rather than to the older walk. The LanguageResources entries added elsewhere, sending_data and writing_printer_memory, are probably for the progress text around these transfers and do not affect this parsing.

Tests should build field lists by hand. A valid list with zero links must give an item with the correct Id and Type and a null ListLinks. A list with one link of each tag form must give the expected ViewFoundOp and ViewFailOp pairs. A comparison string with three comma parts must return null, as must an unknown type code. Checksums should be tested around the low-byte boundary, with one list whose sum goes past 0xff and still matches. Changing the final value by one must return null.